When a menu component is removed or freed, a grid column can keep a stale reference to it. This happens when that same menu is assigned to more than one of the column's menu slots: only the first matching slot is cleared. Every slot pointing at the removed component should be cleared, so no column holds a dangling menu reference.

In the notification handling for a removed component, each column is checked against AComponent through a chain of else-if branches. The chain covers Title.DropDownMenu, Title.PopupMenu, DropDownMenu and PopupMenu. Because the branches are exclusive, the first slot that matches is set to null and the rest are skipped. A column that uses one menu as both its title popup and its cell popup therefore keeps a reference to a component that is going away. Nothing guarantees the four slots hold different menus, so the exclusivity is simply wrong.

The fix is to make each check an independent if. Then every slot equal to AComponent is nulled, and slots holding other menus stay as they are. I'm not restructuring the loop, since the only defect is that the checks are mutually exclusive. A test should assign one menu to all four slots of a column, remove that menu, and assert that all four slots end up null. A second case should check that a slot holding a different menu survives.